The environment command returns the production code "0" when it gets an environment name it does not know. It prints a warning and leaves the backend as it was, but a caller that reads the code thinks production is now selected. An unknown name should return no code and report an error.

At present `_get` picks a case from the requested env. For production it replaces hxSvc (and MegaFactory.ho) with a RavenDb-backed Ho and returns Result "0". The default branch prints "Invalid request. Please choose between Production | Sandbox | SQL", leaves hxSvc unchanged, and then also returns Result "0". So the only way to spot a bad name is to read the console. Any caller that checks the returned code cannot tell a failed switch from a successful move to production.

I'll keep the console message, since the CLI test still looks for "Invalid request. Please choose", and leave hxSvc untouched. Instead of "0", the default branch will return a BasicResponse that carries an Error of "Invalid environment." and no Result. Returning some other code such as "-1" would only add another magic value. Leaving Result null matches how BasicResponse already reports failures through Error. The summary comment and the default-branch comment need updating so they say that unknown names give no code. Callers that compare Result should probably be checked to make sure a null is handled. The test should assert that Result is null for "staging" and that the storage stays as it was, "Mysql" in the sql case.